The helper that draws a coloured progress bar is called `A`. That name says nothing, and it shares the name with other unrelated `A` overloads, so call sites are hard to read and review. Give the progress-bar drawing a descriptive name without changing what is drawn.

Today every progress bar goes through `A`: a task's estimate, the restart bar, the check and creation bars, and the idea-board bars. Each call passes a rectangle, a key string, a value and a colour, and some also pass a start time, an ink set and an end time. The same name `A` is also used for other calls, such as the brick-loading call that takes `tache.DebutLe, true` and the departure-finished call ending in 0. I can't tell from a call site which drawing routine runs. I prefer renaming to adding comments, because comments at each call would not remove the ambiguity for the compiler or the reader.

I rename only the coloured-bar overload, here and in `ProjectScreen`, `ActivityTimeline` and `IdeaBoardPanel`. I also rename its definition. `ProjectScreen` is a `UserControl`, not a `PanelBase`, so the definition probably exists in more than one place, and that still needs a look. The remaining `A` calls must still bind to their own overloads, and the compiler will flag any call I miss. Keys, values and colours stay the same, including the 0.02 fallback. A test should pin that the bars render identically and that their keys are unchanged.